The ProductCode value is not reflected when it is read or written through the model's generic property mechanism. It should stay tied to the stored ProductCodeNumber in both directions, so that generic and typed callers see the same value.

The ProductCode setter already routes through SetPropertyValue with the id 0FF84D36-5F82-40FB-9A0A-705AC4CF8F58. That property is probably registered as a derived-value property, which means the object itself has to compute it. This class does not override the derived get and set hooks yet, so the property system has no way to map ProductCode onto ProductCodeNumber. I'll override GetDerivedPropertyValue and SetDerivedPropertyValue and match on that id only. Any other id returns null on get and is ignored on set, because ProductCode is the only derived property here.

For the get, I use Enum.ToObject with TipProductCode rather than a direct cast. It boxes a proper enum instance, even when ProductCodeNumber holds a value that matches no named member. For the set, Convert.ToInt32 accepts either a boxed TipProductCode or a plain integer. Tests should cover three things: a number reads back as the matching enum, setting an enum updates ProductCodeNumber, and the round trip preserves an undefined numeric value.